Many repository methods in the data layer run a query, store the outcome in a local variable such as `result`, and return that variable on the next line. The extra variable and the blank lines around it add nothing and make these short methods longer and noisier to read. I'd like such methods to return the query outcome directly, consistently across the data-layer classes. Every method must return exactly what it returns today: the same lists, the same first-or-null values and the same mapping, with existing comments kept.

In this file, methods such as GetEmployeeAlertListDtoByAlert, GetApprovalDtoByIdGeneral, GetApprovalDtoByIdGeneralList, GetDashboardCountPeopleListDto, GetReportAccessZonesCapacityListDto and GetReportCountPeopleListDto all follow the same shape. Each builds a SQL string, calls GenericRepository.QueryCustom or QueryMultipleObjects, materialises the call with ToList or FirstOrDefault, assigns it to `result`, leaves a blank line, and then returns `result`. The method that builds EmployeeAlertWithAlertDto pairs does the same after a multi-line QueryMultipleObjects call with a mapping lambda and splitOn "Split1".

Nothing is broken. The temporary is just ceremony. It is never inspected, logged or changed between assignment and return, so it carries no meaning. The same habit appears under other names in neighbouring data-layer classes: dto, user, workResumeAggregateList, extraHours, taskManagementList. That makes this a style cleanup to be applied consistently, not a fix in one place.

I'll change each assignment into a direct return of the same expression and delete the now-dead `return result;` and the blank lines that separated it. I considered converting these methods to expression-bodied members. That doesn't fit, because each one first builds a local `sql` string, sometimes with conditional fragments like subQueryDevice, so the body has to stay a block. I also considered keeping the variables as a handy breakpoint target. A debugger can still inspect the return value, so that isn't worth the clutter. I'll leave the query text, the Type arrays, the mapping lambdas and the split column names exactly as they are. The work is purely about the final statement.

The edge cases are about keeping evaluation the same. The ToList and FirstOrDefault calls must stay on the returned expression. Returning the raw enumerable instead would delay execution and could change when the connection is used. GetApprovalDtoByIdGeneral must still return null when nothing matches. The comment above that method about an unspecified choice without ORDER BY still applies, so it stays. The comment above the pair-building method, saying an alert linked several times appears once per link, also stays, since the mapping is untouched. For the multi-line QueryMultipleObjects call, the `return` goes where `var result =` was, and `.ToList();` still ends the statement, so the code still compiles to the same thing.

Beyond this file, the same cleanup goes into the other data-layer classes that use the pattern. These include the chat conversation queries, the work-resume, extra-hours and task-management queries, the employee aggregate and GetUserDto branches, and the export-model lookup. In the export-model lookup, FirstOrDefault currently sits on the returned variable rather than on the call, so it moves onto the call itself. In GetUserDto each branch returns directly. The remaining files with the same pattern still need a pass to keep things consistent.

Since behaviour should be identical, tests don't need new assertions so much as existing ones still passing. If coverage is thin, a test should pin down a few things. GetApprovalDtoByIdGeneral returns null for an unknown id and an ApprovalDto for a known one. GetApprovalDtoByIdGeneralList returns only rows whose idGeneral is in the given list. The alert pair query still yields one pair per joined row. Together these confirm that the direct returns still give back the same materialised results.